Code that still refers to the project's groups by their older name, GROUPS, no longer works against this class, because the collection is now only reachable as ProjectGroups. Anything written against the old name (other modules, scripts or extensions) breaks until it is rewritten. The old name should be readable again and return exactly the same collection as ProjectGroups, without a second copy that could drift out of sync. The checks that ask whether a node belongs to a parameter set, group, RC group or timer must keep behaving as they do today.

The class exposes its groups through the auto-property ProjectGroups, next to RCProjectGroups, ProjectTimers and ProjectPanelLists, but it has no GROUPS member. I want GROUPS back as a read-only property whose getter simply returns ProjectGroups. Keeping a single backing collection means that adding or removing a group through either name is seen through the other. I considered a second field that is filled alongside ProjectGroups, but that would invite the two to diverge. Renaming every caller is the other option, but probably not every caller is in this solution. A short summary comment will mark GROUPS as the older name so that nobody mistakes it for a separate collection.

While working here I also want to stop relying on the file-level using alias that maps PanelObject to Norvivex.Creator.PanelObjects.PanelObject. The only uses I know of are the four IsNodeIn… methods, which cast each collection to PanelObject and call ContainsNode. I will write the type out in full in those Cast calls. The resolved type does not change, so membership checks behave exactly as before. My guess is that the short alias risks colliding with another PanelObject name visible in this namespace, but I still need to check whether anything else in the file uses the alias before I remove it.

Tests should check that GROUPS and ProjectGroups return the same instance, and that a group added through one name is visible through the other. They should also check that IsNodeInGroup, IsNodeInParameterSet, IsNodeInRCGroup and IsNodeInTimer return true for a node inside a member object and false otherwise. The unrelated EQ preset form added elsewhere needs only ProjectConfiguration.SpeakersInfo.Version from this class.